The dbSNP annotation step refers to an index type whose name does not match the class that actually describes the dbSNP table, so the step probably does not build. Variants should get rsIDs from a per-chromosome index kept beside the dbSNP table.

Right now the annotation code builds the index path as the dbSNP path plus ".idx". It calls DbSnpIndex.CreateIndex when that file is missing, constructs a DbSnpIndex from it, and returns early when GetOffset finds no entry for the chromosome. The class that exists, DbSNPIndex with different casing, only holds column positions such as ReferenceEnd, Rsid and Class. It has no constructor, offset lookup or index builder. I don't want a second, near-identically named class. Instead I'll give DbSNPIndex those members, with a constructor that reads "chromosome, tab, offset" lines, GetOffset and a static CreateIndex, and point this call site at it.

The index builder records the byte offset of the first row of each chromosome, keyed on the Name column. This assumes the table's rows are grouped by chromosome. It has to handle a last line with no trailing newline. A chromosome absent from the index should make GetOffset return false, so its variants simply get no rsIDs. A test should build an index from a small table and check each chromosome's offset. It should also confirm the lookup fails for an unknown chromosome.